Running the tool with "help" (or "?", "/h") prints the usage text but then still connects to the statistics box and runs the report or clear with the remaining options. Asking for help should only show the usage and exit. Also, when no outfile is given, the default file name should follow the ip actually passed on the command line.

Right now the help branch in the argument loop writes the usage lines and carries on. Execution then falls through to Device.CreateFromHost(IP) and Connect, so asking for help can hit a device or fail with a connection error. The existing comment even describes this as intended, but it's surprising behaviour. I'll return right after printing the usage and drop that comment. The second problem is in how Outfile gets its default. It is computed from IP at declaration time, before args are parsed, so an "ip=" option never reaches the default name, which is derived from the default IP instead. I'll start Outfile as null and fill the default in after the loop, using Path.Combine with BaseDirectory so I'm not gluing on a backslash by hand. An explicit outfile= still wins.

Tests should pin down both fixes. Help with an ip that has no counter running must print output starting with "Usage: " and must not throw. Running with only ip=127.0.0.6 must write 6.csv next to the program, and its first line must be the header.